Remote_Connect still dispatches on the older connection type codes, including a modem case. The project now uses a shared set of connection types that has no modem entry. The method should follow that set so serial, TCP/IP, USB and SCADA connections still start correctly.

Remote_Connect switches on ConnectionDataPack.ConnectionType against ConnectionType_XC members. TCP_Connection, SCADA_Connection, USB_Connection and Serial_Connection each call their Remote_*_Connect routine. Modem_Connection is an empty case, so a modem, like Case Else, connects nothing and changes no buttons. The project is aligning on the ConnectionTypes enum with TCPIP, SCADA, USB and SERIAL, and that enum has no modem member. Mapping each case onto it is simpler than keeping a parallel enum alive just for this method. Modem was already a no-op, so dropping its case and letting unknown values reach Case Else changes nothing for a value that is not handled. I'll move the fall-through comment onto Case Else so it says why that branch is empty.

The risk is in the numbers. ConFrm's comment gives ConnectionType the codes 4 serial, 1 TCP/IP, 3 USB and 2 Scada. I still need to check that ConnectionTypes assigns the same values. If it doesn't, a stored code would dispatch to the wrong transport. Other files in the same change switch MainFrm references to MainFrm_D500, so any leftover ConnectionType_XC uses elsewhere probably need the same treatment. A test should pin each stored code to its Remote_*_Connect call, and check that an unknown code makes no call.